The `Data` property stores its pointer as a 32-bit int at offset 12. On a 64-bit process, addresses above 4 GB get cut off when written and come back wrong when read. The pointer needs to round-trip at the platform's native width. A stored zero should still read back as `IntPtr.Zero`.

Right now `Data` reads the slot at offset 12 through an `int*` and writes it through `(int)value.ToPointer()`. On 64-bit targets the setter drops the upper half of the address, and the getter builds an `IntPtr` from a sign-extended 32-bit value. Any pointer outside the low 4 GB therefore comes back corrupted, and the doc comment even states that limit. The fix is to read and write the slot as `nint`, which matches pointer size on every platform, and keep the existing zero check that maps to `IntPtr.Zero`. I'd rather not switch to `long`, because that would break 32-bit layouts.

A native-width field at offset 12 probably shifts anything that follows on 64-bit. The struct's total size, the allocation in `_Ref`, and any later field offsets still need a look, along with alignment at offset 12. A test should store a pointer above 4 GB on x64 and read back the same value. It should also confirm that zero still reads back as `IntPtr.Zero`.